The icon containers in the life view are out of step with the rest of the UI code. Other views now pass a definition to these containers with `SetDefinition`, but the container still only offers the older setter name. Tile-object icons are still built through the old mockup call, and the result is kept as a texture instead of a load job that the view can track. The view's `Load` should also hide the item template and refresh dialogue instances only when the offer models have changed. The aim is for this view to build and behave like its sibling views again.

Today the icon container keeps its definition through `SetRootDefinition`, and its doc comment names that setter. Callers elsewhere now use `SetDefinition` on these containers, so I'm renaming the setter and updating the comment to match. I'm also adding two small accessors: `A`, which forwards to the setter, and `c`, which returns `rootDefinition`. Their names are unclear, but they are probably what other callers expect. Before settling on them I'll search the project for both names.

The texture-loading branches for tile objects matter more. Both the offer path, whose root definition is a tile object, and the plain tile-object path call `CreateMockup` and put the result into `Textures`. Another view already uses `CreateThumbnails` and stores what it returns as a load job. So I'm switching both branches to `CreateThumbnails` and adding the result to `LoadJobs`. That keeps the pending work trackable instead of mixing it in with loaded textures.

Some things need a check. I should confirm that `CreateThumbnails` accepts `ViewProxy.ResourceLoader` here, because the other view passes a `ResourceManager`. I also need to see whether this class cancels its `LoadJobs` on dispose the way the sibling view's clear does. The existing comment says these mockup paths don't set `resourceLoadJob`, so Dispose doesn't cancel them. That comment may no longer describe the behaviour once the jobs sit in `LoadJobs`, so it needs a review.

In `Load`, I'm replacing the `InitializeItemsGrid` call with `HideItemPrefab`, which I expect is defined elsewhere in the partial class; I'll confirm it exists. `Load` already calls `ApplyDialogueFlags`, and I'm giving that method a body that calls `Refresh` only when `isDirty` is set. This stops instances from being rebuilt on every load when the offer models haven't changed.

For tests, I want three checks:
- A tile-object definition, and an offer wrapping one, ends up with exactly one entry in `LoadJobs` and nothing in `Textures`.
- `SetDefinition` followed by `c` returns the same definition.
- Loading with `isDirty` false does not call `Refresh`, while loading with it true does.